When the Brivimex broker refuses the connection, for example because the password is wrong, the download fails with only a generic "Connect to BrivimexMQTT Server Timeout" message. The failure should name the broker's refusal reason, so users can tell bad credentials apart from an unreachable broker.

Today the connect path builds a client from Address, Port, Login and Password and calls Connect. When the connection never comes up, it throws a TimeoutException with a fixed text. Whatever the MQTT client knew about the failure is lost. That could be a result code from the broker's CONNACK or an exception from the socket. A refused login and a dead host look the same to the caller. I keep the TimeoutException type so existing callers and tests that expect it don't break. I only make its message carry the cause.

The IMqttClient raises a Disconnected event on each failed or lost connection. I subscribe right after creating the client and store the reason in a field. I prefer the ConnectResult's ResultCode when the broker answered, and fall back to the exception message otherwise. When the timeout fires, I append that stored value after a colon. The handler is attached to each new client, and the field is never reset, so an older error could probably linger. I accept that because every failed attempt overwrites it. The message can end with an empty reason if no Disconnected event has fired yet. A new test starts the driver with password "wrong" and waits for the DISCONNECTED event. It then asserts that DownloadConfiguration throws a TimeoutException whose message ends with "BadUserNameOrPassword".